The TaxRemittances record class still reports validation and delete failures with its own old error codes and sits in the old namespace. Several sibling record classes are being moved to the shared message catalogue, so callers get different codes for the same fault depending on which table they touch. A malformed ID, an out-of-range number, an early date, an unknown remittance type, a missing transaction, a row already gone or a row still in use should each report the same shared code as elsewhere. The field index and message arguments must stay as they are now.

Right now clsGXTaxRemittances validates its fields in a fixed order and stops at the first failure. The 36-character checks on RowID and TaxRemittanceID run first, then the TaxRemittanceNumber range, the 1/1/1900 floor on StartDate and StopDate, the RemittanceType lookup through mgrGXStatic.StExists, the 36-character check on TransactionID, and the existence of the supplied transaction. The delete check confirms the row still exists and that no TransactionDetails row refers to it as a PST or GST remittance. Every one of these failures calls glbError.SetError with a value from mgrGXStatic.cenmgxErrorCode.

The trouble is consistency, not logic. The sibling classes I'm converting in the same pass, such as clsGXTransactionCommodities, clsGXAccountComparisonReportCategories and clsGXT2042Codes, each use their own older set: cenmgxErrorCode, loose amc constants, or mgrGXStatic.genmErrors. They are all moving to utlMsgBase.DatagenNew. If this class stays behind, a caller handling a bad GUID would need to know which table raised it. The class also has to move from the PRISANO namespace to AEDB along with the others, or references between the converted classes stop lining up.

I'll keep every condition, the check order and the SetError arguments exactly as they are, and only swap the code. FieldLength becomes GuidValueInvalid, because all three length checks are really GUID-shape checks. NumberOutOfRange becomes NumericValueInvalid, and the min and max strings still go along as the extra arguments. DateOutOfRange becomes DateTooLow. That fits because both date checks only test the lower bound. StaticIDNonExist becomes NotWithinEnumLimits, ListingNonExist becomes ForeignRecordMissing, RecordNonExist becomes RecordToDeleteDoesNotExist, and ChildExists becomes UsedByAnotherTable. I could add a translation table from old codes to new ones, but that keeps two vocabularies alive, and the sibling classes just replace the codes at the call site. Doing the same here keeps the classes uniform.

Some cases need care. The row-existence failure in the delete check passes no field index, only three empty strings. I leave that call shape alone and change only the code. Both TransactionDetails checks report the same field and the same table description. They stay indistinguishable, since the code says the row is in use and the table name already says where. The TransactionID length check still runs before the existence lookup, so GetTransaction never sees a malformed key. RemittanceType is still validated through mgrGXStatic.StExists, which keeps working under the new namespace as long as it is reachable there. That needs a look.

Beyond this file, anything that refers to PRISANO.clsGXTaxRemittances, or imports PRISANO to reach it, has to follow the namespace move. Callers, or a UI layer, that branch on specific cenmgxErrorCode values returned from this class probably need updating to the DatagenNew values. I should search for those comparisons rather than assume there are none. I also need to confirm that every DatagenNew member I use exists, and that SetError accepts it with these argument counts.

Tests should cover each failing rule separately. A 35-character RowID, TaxRemittanceID or TransactionID should yield GuidValueInvalid with the right field index. A TaxRemittanceNumber one below the minimum and one above the maximum should yield NumericValueInvalid, with the bounds as message arguments. A StartDate or StopDate before 1/1/1900 should yield DateTooLow, and a date exactly on 1/1/1900 should pass. An unknown RemittanceType should yield NotWithinEnumLimits. A well-formed TransactionID with no matching transaction should yield ForeignRecordMissing, while an empty one should pass. On delete, a vanished row should yield RecordToDeleteDoesNotExist, and a row referenced by either the PST or the GST column should yield UsedByAnotherTable naming TransactionDetails.